A path shape annotation whose numbers are separated by commas, such as 'M0,0 L20,0 L10,10 Z', should be drawn exactly like the same path written with spaces. Comma separators are normal in path data, so users expect this form to work.

A path annotation takes a 'path' string, scales it to the annotation's width and height, and emits it as the d attribute of an SVG path element. The tokenizer probably splits only on whitespace. That would leave "M0,0" as a single token that fails to parse as a number, so the shape comes out wrong or is not drawn. The parsing code still needs a look to confirm this. The fix is to treat a comma as a separator, just like a space, wherever path numbers are split. I prefer that to rewriting commas into spaces at one call site, because every consumer of the parsed path then agrees.

Edge cases are commas next to spaces, as in "0, 0", and doubled separators. Neither should produce empty tokens. The output uses single spaces, so a comma-written path should serialize to "M0 0 L20 0 L10 10 Z". The test should pin exactly that string on the one rendered path element. It uses a width of 20 and a height of 10, matching the path's extent, so scaling leaves the coordinates unchanged.